The LiveViewMan form's partial class files import many namespaces they never use, including ones from other modules such as DLL_EventViewMan and PanoramaLayoutMediator, and carry dead state. This clutter makes it hard to see what the live view really depends on. It also gets in the way of hosting the form in a small standalone example that loads a sample site into DataCenter. The form should compile with only the imports it actually needs.

This partial of LiveViewMan has a using for CommonLib.Setting, DLL_EventViewMan and its Structures namespace, PanoramaLayoutMediator, the GroupControl namespace, DllLiveViewMan.BroadCast, CommonLib.Channels.POS, CommonCustomControlLib.Properties, CommonLib.Userauthority and CommonLib.Control.LogControls. As far as I can tell, nothing in this file uses any of them. The sibling partials have the same kind of leftovers. There is also the field m_bIsMax, declared next to ExcuteFullScreen. That method's comment says the pre-full-screen geometry is saved only on entry, so the full-screen state is probably tracked some other way and the bool is dead.

I am trimming the imports rather than adding references so the example host can pull the form in. Every using I drop has to be confirmed unreferenced in the file that declares it, because a type is resolved only through its own file's imports. Because the class is partial, I also need to search every partial for m_bIsMax before deleting it.

Verification is mainly that the project and the example host build cleanly. I will also check that entering and leaving full screen still restores the saved geometry.